In the 1099-MISC totals, the "Total Vendors" count is labelled with the generic OK total type. This makes it indistinguishable from any other OK total, so the count cannot be picked out by its type. The vendor count should carry the total type that identifies it as a vendor count.

For each company, the 1099-MISC totals builder reads CompanyID and adds a "Total Vendors" entry from dataProvider.TotalVendors(companyID). That entry is tagged TotalType.OK. The box totals after it get specific types such as US_1099MISC_Box1 and US_1099MISC_Box2. Anything that selects or matches totals by TotalType therefore sees the vendor count as a plain OK value rather than as a vendor count. The fix is to tag it with TotalType.TotalVendors. I keep the label, the value and the company ID as they are.

I am not reusing another form's vendor type. The 1098-E builder tags its "Total Vendors" as _1096_Totals_1098_Forms, which names a different form, so a dedicated member is clearer. TotalVendors probably needs adding to the TotalType enum. Anything that relied on this count being OK still needs a look. A test should run a 1099-MISC filing through GetTotals and assert that the "Total Vendors" total has TotalType.TotalVendors.